The record classes override base members whose names give no hint of their purpose. CheckBase copies the record, k542bfec45a1343859f213b6c5a9a399b returns its id, UpdateTrigger writes it to the stream, GetPrevNode returns its full on-stream size, and NewArray returns its body size. Reading or fixing the save logic, including the continuation arithmetic in the picture record, means tracing each call first. These members should get names that say what they do, across every record type, with behaviour unchanged.

In this picture record, CheckBase clones the picture bytes. NewArray computes the converted payload once and caches it. GetPrevNode works out the total length including continuation headers. UpdateTrigger writes the first 8220 bytes under id 233 and the rest under id 60 in chunks of up to 8212. The logic is fine, but the names hide it. Even the doc comment says the writer is "matching GetPrevNode", which tells a reader nothing. Other records already spell these out in their comments, for example "body length plus 4" and "record header", so the intent is clear.

I'll rename the members on TBaseRecord and every override together: DoCopy, RecordId, SaveToStream, TotalStreamSize and TotalDataSize. They are abstract or virtual overrides, so a partial rename won't compile. That forces every record class to move at once, including EventReference, the style record, the format record and the sheet-tab color record, plus the files I'm not touching directly. I'll also update the internal call sites, such as TotalStreamSize calling TotalDataSize and SaveToStream passing TotalDataSize to MakeVariable. Comments that name the old members need the same update. I'm renaming rather than adding wrapper members, because wrappers would leave the opaque names reachable and double the surface.

Nothing behavioural should move. The picture's empty case still returns 0, and Deleted styles still report zero sizes. Existing round-trip save tests should pass unchanged. One thing worth pinning is that for each record kind, the bytes SaveToStream writes equal TotalStreamSize. That includes a picture that needs several continuations.